When the customer label procedure pcr62a is run for a print batch (company, date and time) that holds no customers, nothing guarantees it stays silent: it could still send an empty label sheet to the printer. We want coverage confirming that an empty batch sends no sheet to the label report.

pcr62a prints the customer labels of a print batch a sheet at a time, selecting CRCli rows by company and batch date and time. The risky case is a batch with no customers. If the report is opened or a sheet is flushed before any row is read, the printer gets a blank page. That wastes label stock and confuses operators. So far no test covers this path, only the populated one, so a regression here would go unnoticed.

I'll add a test that clears CRCli for company 882 so the batch is empty. It records GxReportPrinter.Last, calls pcr62a through Db.Call with the usual argument array, and asserts that Last is still the same object. Checking that the reference is unchanged says "no report was produced" more directly than counting pages. It also avoids depending on how printer output is captured. Whether the procedure already behaves this way still needs a run to confirm.